Some of the game's code does roundabout casts that do nothing. Random indices are rounded as doubles and cast back to int. A setting that is already a bool is cast to bool again. This makes the sound and block-picking code harder to read. Clean it up without changing how the game behaves.

In the sound setting's setter, `value` is cast to bool before the ternary picks "on" or "off". The cast is probably a no-op because the value is already typed bool. In the sound-playing code, `r.Next(sound.Length)` returns an int in [0, sound.Length). That int is turned into a double, passed through `Math.Round` with zero digits, and cast back to int. A whole number rounds to itself, so the chain only adds noise and a conversion nobody needs. The block factory in another file does the same with `R.Next(7)`, so I'll clean that one up too.

I'll use `Random.Next` directly. It already gives an in-range int, so the behaviour stays the same: the same index range, the same 0–6 block choice and the same registry strings. I'm not fixing the per-call `new Random(Environment.TickCount)` now, since that's a separate behaviour change. A test should check that the chosen index stays below `sound.Length` and that all seven block kinds can still appear.